The list that puts the highlighted shop item first is named `ittms`, which reads like a typo and tells the reader nothing. Similar local lists elsewhere have misleading or generic names. Rename them so the code says what each list holds, with no change in behavior.

In the shop population code, I build a list from the values of `sTypes`. If an entry's name matches `highlight_item`, I insert it at index 0. Otherwise I append it, so the other items keep dictionary order. Then I loop over the list to reuse or create rows. The local is called `ittms`, which is unclear. The list's job is to hold the display order, so `ordered` fits. The quest list has the same problem in the other direction: its list is named `done`, but after `AddRange` it also holds the unfinished quests, so `ordered` fits there too. In the entity lookup, `arrayList` is a `List`, not an array, and it collects filter hits, so `matches` is clearer.

This is a rename only. The insert-at-front logic and the iteration stay exactly the same, including the case where no item matches `highlight_item`, in which nothing moves. I also need to check that no other local named `ordered` is already in scope in that method. A test, if one is written, should confirm that the highlighted item still comes first and that the remaining rows keep their original order.